The game protocol handler classes have picked up clutter. Each has an empty constructor. Each stores its serialized bytes in a temporary variable just to return it. Some have a stray semicolon after an if/else block. Several copy response fields into redundant aliases such as tId, kId and Uid before using them. I want these handlers tidied so they are easier to read and review, with no change to what they send or how they react to responses.

In the add-HP handler, the empty wsProtoclGameAddHp constructor contributes nothing. A class with no declared constructor gets an implicit public parameterless one, so construction sites behave the same. GetRequest assigns the GetByteArray result to data and returns it on the next line, so returning the call directly is equivalent. In SetRespone, the if/else ends with "};", an empty statement I can drop. targetId is copied into tId and tId is used for every allPlayer lookup, so I use targetId directly.

The same pattern repeats across the sibling handlers: move, fire, aiming, shoot, melee, emoji, change item and dead info. I apply the same treatment to each. In the dead-info handler, Uid is assigned and never read, and kId only aliases res.killerId, so both can go. In the change-item and emoji handlers, the Uid-then-uid double assignment collapses to a single read of res.Uid. I deliberately leave control flow alone: the ContainsKey guards, the order of hp updates, the castingInterrupt condition and the Death-state skip all stay the same. Reshaping them into TryGetValue or similar would be tempting but goes beyond a cleanup.

The main risk is a behavioural slip, such as a rename that points at the wrong field or a lost statement. A test would be worth having: serialize each request with fixed args and compare the bytes against the current output. For SetRespone, I would feed a known proGameAddHp and confirm that hp, castingInterrupt and deadInfo change as before. That includes an unknown targetId, which should leave state untouched.